The model-checking code names the two ways of resolving nondeterminism inconsistently. Some places say Maximise/Minimise and others say Max/Min, so the enumeration cannot be referenced the same way everywhere. The project is standardising on Maximum and Minimum for `NondeterminismResolution`, alongside similar tidy-ups of other enumerations. The stage-selection logic must follow this naming so the project builds as one. Every precomputation decision must stay exactly as it is: which stages run for maximising and minimising queries directly affects the soundness of computed bounds.

`Stages` decides which precomputations and algorithm phases run for a property, and several decisions depend on the nondeterminism resolution. `DoPrecompMax` is set only when resolving towards the maximum. For time-bounded properties, sound value iteration, interval iteration and the maximal-reward interval-iteration branch, `DoEndComponents` is forced on when maximising and otherwise follows `requestEndComponents`. Collapsing maximal end components does not change maximum probabilities. In the linear-programming branch, `DoS0` is forced on when minimising and otherwise follows `requestS0`. All of these compare `nd` against the members currently spelled Maximise and Minimise.

The need comes from the enumeration being standardised on Maximum and Minimum. At least one other file compares against Max and Min, while the rest of the project uses Maximise and Minimise. Those spellings cannot both match a single declaration, and once the members are Maximum and Minimum, this file's references stop compiling. The other call sites are being brought in line the same way: the `IsBetter` helpers, the property-info hash, the `Optimum` selection, and `MAModelChecker`'s `MaxMin` assignment. This file has to follow.

I am doing a plain rename rather than leaving both spellings in the enumeration with equal values. Aliases would keep old code compiling, but they would preserve exactly the inconsistency being removed. Equality checks would also silently treat two names as one, which makes later searches for "who maximises" unreliable. A single name per meaning is the point, so every comparison moves to Maximum or Minimum with no other edit.

Evaluation order and precedence must stay exactly as they are. Two assignments have no parentheses and rely on `==` binding tighter than `|`, so the end-components one still means "maximising, or end components requested". The others wrap the comparison in parentheses. The non-short-circuit `|` evaluates both sides, which is harmless here because both are plain booleans. The `DoComputeScheduler` lines that follow read the updated `DoEndComponents`, so scheduler computation stays off when end components are collapsed for a maximum query. Some comments still spell the value as Maximise in prose, for example the note about precedence. They describe behaviour correctly, but I may touch them up so the wording matches the new names.

Other code depending on these names still needs a look. `ReachabilityPropertyInfo`'s hash now branches on Maximum but keeps the same constants, so hashes of maximising properties stay as they were. `IsBetter` still treats anything other than Maximum as minimising. The `Optimum` selection stays null for any resolution other than the two named ones. Any remaining references to Max, Min, Maximise or Minimise elsewhere in the project should turn up as compile errors, and each should be renamed, not reinterpreted.

A test should pin down that stage selection is unchanged for each resolution. A maximising query should get `DoPrecompMax` true and `DoEndComponents` true even when end components are not requested. A minimising query under linear programming should get `DoS0` true without `requestS0`. A minimising query under interval iteration should get end components only on request. It should also check that `DoComputeScheduler` stays false whenever end components are forced on for a maximum query.